When a run contains several jobs, only the last job gets its monitor stopped and its log's Stop time saved. Every earlier job is left looking unfinished. Each job's log should be closed, with its Stop time, as soon as that job completes.

Separately, the "step not within range" message reports a 0-based index rather than the step number the caller passed, which confuses anyone reading the logs.

In the loop that runs jobs, the per-job work ends with an empty try/catch, and nothing closes the job there. The closing happens once, in the cleanup after the loop, guarded by `context != null`. Its own comment says it handles only the most recent job. Since `context` and `log` are probably replaced for each job, earlier jobs never get `UpdateActivity(null, null, null)` or `StopMonitor()`, and their log's Stop is never saved. I'll close each job at the end of its loop iteration: clear the activity, stop the monitor, save `log.Stop` with `log.Save(true)`, then null out `context` and `log`. When every job succeeds, the post-loop cleanup then does nothing. When a job fails, the loop is probably left with `context` still set, so the existing cleanup ends that job. Its comment needs rewording to match. The catch must not return early or skip this code, and I should check that `log` is assigned whenever `context` is.

For the step range check, `index` is 0-based, so the trace and `SimpleLog` should show `index + 1` and report `SortedStepList.Count` as the upper bound, not `Count - 1`. The comment also needs correcting. An empty job still returns -2.

Tests should cover two things: every job in a multi-job run has its Stop saved, and an out-of-range request logs the same step number the caller passed.